The player can only discover and run integration tests declared through a [DynamicTest] attribute, and every test scene it builds is a bare SceneContext. The editor's scenes also hold test components placed directly in a scene, each with its own timeout, and some test scenes need their own installers and objects. Those tests cannot be listed or run by the player or the xUnit suite today. The template game's project context should also bind the warehouses installer, which the game's scenes probably need. Both test entry points should see the same complete set of tests.

Today `Scenes` lists test scenes by reflecting over the game assembly for `IntegrationTest.DynamicTestAttribute`. `RunTest` reads that attribute with `[0]`, so a test without it throws. `RegisterTestScene` always registers `() => SceneContextObject()`, meaning no installers and no objects. The console runner and the xUnit theory each ask `IntegrationTestRunner.DynamicTests(scene, Scenes.Game)` directly, so a placed test has no route into either of them. The template project context passes only `DIGameTemplateInstaller` to `ProjectContextObject`.

I'll make `Scenes` a partial class and move all the test-scene code into its own file. There I'll add two tables. One maps a scene name to a builder for scenes that are more than a bare context. The other maps a scene to its placed tests, each paired with a timeout. Both start empty, and entries come as scenes are ported. `TestScenes` will union the attribute scene names with the placed-test keys and sort ordinally, so the order does not depend on culture. A new `Tests(scene)` returns the dynamic tests first and then the placed ones. Both runners call it in place of `DynamicTests`, which gives one source of truth rather than two copies of the same concatenation. `RegisterTestScene` falls back to the bare context when a scene has no builder.

`RunTest` must resolve the scene from either source. For a dynamic test it passes a null timeout, so the attribute's own setting stays in force. For a placed test it passes the timeout from the table. This means `IntegrationTestRunner.Run` probably needs an optional third parameter, and I still need to check that. There is one edge case: a type that is neither attributed nor placed ends up with a null scene from the default tuple. That only happens if someone hands in an arbitrary type, because callers go through `Tests`. Adding `DIWarehousesInstaller` to the template context changes every test scene's project bindings, so I need to confirm that existing dynamic tests still resolve.

Tests should pin down three things. A scene with only placed tests appears in `TestScenes`. `Tests` orders dynamic tests before placed ones. `RunTest` on a placed test loads its scene through the registered builder and applies the configured timeout. Dynamic tests should be shown to keep their earlier behaviour.